Two spots in this number-formatting utility hold a value in a local variable that is used only once on the very next line: the zero-padding string and the format characters passed to the interned-string switch in IsValidFormat. Tidy both away so the code reads more directly, with no change in behavior.

In the padding branch, I build a string of '0' characters, paddingNumber long, store it in paddingString, and append it to the StringBuilder on the next line. In IsValidFormat, I store the result of GetFormatChars(format) in fmt only to pass it to string.IsInterned in the switch. Neither local is reused later, so each is just noise. I am inlining both expressions at their only use. This keeps the same calls in the same order: one allocation for the padding, and one GetFormatChars call before the interning lookup.

Edge cases stay as they are. The padding still appends only when paddingNumber > 0. An unknown format letter still makes IsInterned return null, falls to the default case, and is rejected, which the existing comment still describes. Nothing else in the file needs to change. Tests should confirm that zero padding and IsValidFormat accept and reject exactly the same inputs as before.